The tooth-profile spline and the gear data table come out wrong. The 3D sketch spline should begin at the root, running along the root circle before it turns into the flank. For spiral (Gleason, β 35°) gears, the table's "模数 mn" row should give the normal module rather than the transverse one. The "径向变位系数 xn" row should show each gear's own coefficient, so the pinion and the wheel no longer get the same value. Drawings made from these tables are currently misleading.

Three things are off. In the profile-building code, only `p5` (taken from `p2`, with x scaled by 0.8 and the same y) goes at the head of `points`. `p2` and `p1` are never prepended, so the spline jumps from `p5` straight into the flank points. If I insert `p1`, then `p2`, then `p5`, each at index 0, the order becomes `p5`, `p2`, `p1` and then the rest. The first two points share a y value, and `p1` sits just inside the flank. That fits the rest of the layout, so I prefer it to adding new geometry. In the table, "mn" is filled with `sMt`, which is the transverse module. The normal module is `sMt * cos(sbb)`, assuming `sbb` is β in radians, which is worth confirming. I round it to 3 places so a module of 3 at 35° reads 2.457. The xn row already runs for both gears, as the existing comment notes, but it writes the shared `sxn`. It should pick `sx1n` or `sx2n` from `isGear1`. The row-index advance stays inside the branches as it is now.

The tests cover all three fixes. For the spline, point 0 and point 1 must have equal y, and a coordinate of point 2 must be 0.9 times the matching coordinate of point 3. The xn row must read 0.3 for gear 1 and -0.3 for gear 2. A new test picks `T_HuChi` with module 3 and checks that the table reads "mn 2.457".